The tool should connect to the monitor module as soon as it starts and stay connected. Today the module connects only when a window that needs it opens, and disconnects when the last such window closes, so the link keeps dropping while people work. Telegram and oscilloscope data from the streams also arrives wrong: the windows often get a later block or nothing instead of the block that was read. A record telegram window opened for a flash file also does not get the main window's baud rate. All three should behave correctly.

Right now the connection to the module follows `CountOnlineAppl`. When `m_lOnlineAppl` goes from 0 to 1 it sends `PBMonConnect`, and when it falls back to 0 it sends `PBMonDisconnect`. `MainDialog_Load` only starts the comm thread. So the module is offline until a window counts itself in, and it goes offline again whenever the last window closes. I want the module connected from startup and kept connected. So I send a `PBMonConnect` request right after starting `m_threadComm`, and I stop `CountOnlineAppl` from disconnecting when the count reaches zero.

I am keeping the counter and not deleting it. It still helps as a reconnect trigger. If the startup connect failed, or the link dropped, `m_bOnline` is false, and the first window to count in should try again. So the condition becomes `m_lOnlineAppl == 1 && !m_bOnline`. That avoids sending a second connect when we are already online. One gap stays: if the count is already above 0 while we are offline, no window triggers a reconnect. I'll note that rather than widen the change. I also need to check that `MainDialog_FormClosing` or the comm thread still disconnects at shutdown, because the counter no longer does. The doc comments on the field and the method change to match.

The stream bug is a closure-capture problem. In `ReadStreams`, `byBlock` is one variable declared before all three loops. It is assigned in each loop condition and captured by the delegates handed to `Post`. Those delegates run later on the UI thread, so they see whatever `byBlock` holds at that moment. That is often a later block, or null, since every loop ends only when `ReadBlock` returns null. For the analog stream, `AddOsciData(byBlock)` can get null in the middle of a capture, which the oscilloscope probably treats as end-of-data. The telegram delegate probably has the same problem. The fix is to declare `byBlock` inside each loop body, so every iteration gets its own variable and each posted delegate keeps its own block. The loops turn into `while (handle != IntPtr.Zero)` with an explicit break on null. The checks after each loop, which use `dwResult` to close the stream, stay as they are. The flash loop writes to `m_streamDownload` directly and not through a delegate, as far as that branch goes. I still restructure it the same way for consistency and so nobody brings the shared variable back.

For the record telegram dialog opened in flash-file mode, I set `dlg.m_iBaudRate = m_iBaudRate` next to the other fields before `Show()`. The other places that create this dialog probably already pass the baud rate. I should look at those to confirm the field name and that the dialog reads it during load.

Edge cases: ReadStreams posting many blocks in one pass before the UI thread pumps messages is exactly the case that broke before, so it has to work now. A window counting out when the count is already 0 is still ignored by the `> 0` guard.

Tests should check three things. First, several blocks read in one `ReadStreams` pass reach the oscilloscope or telegram view in order, each exactly once, with no null until the stream really ends. Second, startup sends one connect, and opening then closing every online window sends no disconnect; counting in while offline sends a connect, and counting in while online does not. Third, a flash-file record dialog shows the main window's baud rate.